UpdateSetup can start while TellMeMore browsers from a different installation are still running. The desktop test for starting from the selected product's version never covers that case. The update should still start from the chosen product's version and deploy as before when such processes exist, and the test should show this. Other files in the project change as well. Which ones, and how UpdateSetup handles running browsers, still needs a look.

UpdateStartsFromTheVersionOfTheSelectedProduct sets up a fake registry and user folders in the test folder and writes a shared learner database. It starts Xvfb and runs UpdateSetup under Mono through tests/UpdateSetupHost. Nothing else is running while it works, so the test cannot show how the update behaves when there are browser processes that belong to another installation. UpdateSetup probably looks for running TellMeMoreBrowser.exe processes, and it should not confuse browsers from another install folder with those of the product it is updating.

I will make a file named TellMeMoreBrowser.exe under a separate "running/TmmBin" folder inside _dir by copying /bin/sleep. I will start two of them with the argument 60, with UseShellExecute turned off. Each one is then a real process that lives long enough and carries the browser's name. Its path lies outside every product folder the test registers. Two instances cover code that might handle only a single match. I start them before Xvfb so they already exist when UpdateSetup starts. The finally block kills both after Xvfb, but it is entered only once Xvfb has started, so if StartXvfb fails they are left running. The test should still confirm the same starting version and the same database deployment. The other changed files may handle this case in the product or the host, and that still needs a look.